In LootManager's fight-win loot code, some local variables have misleading names. The variable that holds the hard-currency (HC) drop amount is called "soft currency". The flag that marks a boss-fight gun is called "willDrop". This makes the reward logic easy to misread and invites bugs, for example mixing HC with SC. The names should say what the values are, and behavior should not change.

In the loot method, the local named softCurrencyAmount is assigned from currencyDrop.HC. Later it gates an award whose AwardType is AwardTypeEnum.HC. Meanwhile fightSCRewards holds currencyDrop.SC. So the name says the opposite of the value it carries, and a reader could easily wire it into soft-currency logic by mistake. In the item loop, willDrop is computed as CurrentFightData.IsBossFight together with the item being a Gun, and it is assigned to IsBossGun. The item is already dropping at that point, so "willDrop" describes nothing. I'm renaming the first to hardCurrencyAmount and the second to isBossGun, so each matches its source and the field it feeds.

This is purely a local rename: no public members change and nothing outside the method refers to these locals. No other file needs touching. I'm leaving fightSCRewards as is because it is already accurate. The value flow, the `> 0` guard on the HC award, and the boss-gun condition all stay identical. A test would just confirm behavior is unchanged. An HC drop above zero should still yield one HC award with that amount. A gun dropped in a boss fight should still have IsBossGun set, and a gun from a non-boss fight should not.